"Panel and Post Combined" assemblies are not handled properly. Importing from the drawing does not report them with that structure. Changing alignment updates only the assembly item and leaves the post's alignment and station stale. Copying does not carry the post item with the copy. The combined cell should behave as both a panel and a post throughout.

Today the import code marks an assembly as Combined as soon as it finds a matching sign post, then resets Combined to false while it walks the panels. So a combined assembly's structure cannot survive import. The decision should come from the assembly cell itself: the assembly is combined exactly when that cell also carries the post item, which SignsItemTypeLibrary.IsPostElement(assemblyElement) can tell me. With that in place, the later reset has to go. In the alignment-change code, the post branch is an else-if after the assembly branch, so a cell that holds both items only ever has its assembly alignment updated. Making it a separate if lets the post alignment and station refresh too.

Other places need a look as well. Copying should rename the post item on the copied cell and update its station. Placement should attach the post item only after the search for an existing post, so the cell does not find itself. Tests should check that import reports "Panel and Post Combined", that changing alignment updates the post's alignment and station on the combined cell, and that copying gives a single cell with no connectors.